Theme-dependent bitmaps across the UI, including the portfolio return-details button images and the assets warning icon, still go through the older `AppContext2.Current2()` call to reach `ThemeColors`. The aim is for every such lookup to use the singleton `AppContext2.Instance`, so the codebase has one consistent way to reach the application context.

In this file's theme-change handler, the return-details button's normal and checked images, plus `assetsWarningImage`, are each fetched with `AppContext2.Current2().ThemeColors.GetBitmap(...)`. Other panels, such as the positions grid, template list, filter toolbar and portfolio groups, use the same pattern for their remove, attention, plus and info icons. I want every caller on the `Instance` property, so I'm swapping the accessor at each site. The resource names, the `false` argument, the null check on `returnDetailsButton` and the reload of the warning icon on every theme change all stay as they are.

I could keep `Current2()` as a thin wrapper. But then call sites would stay split between the two forms, and it's better to move them all together. Callers that qualify the type as `Core2.AppContext2` keep that prefix. Before dropping `Current2()`, I still need to search for any remaining callers. A test should confirm that a theme switch still loads the same bitmaps for the button and the warning icon.